The DWG writers can't share one tracer because they call it by different names: some use StartField/EndField, others BeginTrace/EndTrace. I want a single tracer that every writer reports to the same way. It should record each written value with its kind, nested inside whatever value was open when it began. Tests and debugging could then inspect exactly what a writer emitted, in order and structure.

In this writer, the text string, variable text string and reference handle methods check for a non-null tracer. They open a field with a DwgTraceKind and the value at the start, and close it at the end. They use StartField and EndField, while the primitive codec uses BeginTrace and EndTrace for its DS values. With two vocabularies, no single tracer class fits both call sites. I want one DwgTracer with BeginEntry, EndEntry and a WriteEntry shortcut for leaf values. It keeps a stack of open entries so that anything begun inside another becomes its child. One kind enum lists every traced value.

I rename the calls rather than keep aliases. Aliases would leave the split naming in place and invite new code to pick either one. The null-tracer guards stay as they are, so untraced writing is unchanged. A zero or negative reference handle writes only the clear bit, yet it still gets a full begin/end pair. Empty or null text does the same. EndEntry with nothing open should just do nothing rather than throw. Every other writer and codec that calls the old names must move over too. A test should check that a traced text string produces one TextString entry holding the text, and that a handle produces one ReferenceHandle entry. It should also check that a value written inside another shows up as its child, and that no entry is left open afterwards.